An x-range annotation on the scope cannot be created already bound to a graph's time axis and value axis with a given time span. Because of that, the curtain halves cannot be built directly from the graph. I want such an annotation to be constructible in one step: it covers the given time span, spans the whole value axis, and keeps following that axis.

Today the annotation binds to its axes only through the private helpers AssignDomainAxis and AssignValueAxis. AssignValueAxis subscribes to RangeChanged and Disposed, sets YAxis and copies the axis range into YRange. AssignDomainAxis subscribes to Disposed and sets XAxis. No public constructor calls these helpers with caller-supplied axes. Subclasses such as CurtainHalf are changing to take a GraphControl and chain to a base constructor with the time axis, the first y axis and a computed range, so the base needs that constructor. I'm adding one that runs InitializeComponent, assigns the domain axis, then the value axis, and only then sets XRange to the given range. This mirrors what YRangeAnnotation gets with its axes swapped. The helper parameters are probably hit by an ambiguity between unqualified XAxis/YAxis and the NationalInstruments.UI types, so I spell those types out fully.

The order matters. The value axis is assigned before XRange is set, and its range becomes YRange right away. Disposal of both axes is observed from construction onward. A test should construct the annotation and check three things: XRange equals the passed range, YRange equals the value axis range, and a later RangeChanged on the value axis updates YRange. Whether every existing subclass constructor still compiles against the changed base needs a look.